The Admin project's source files have collected many using directives that nothing in the files references any more. This clutters the headers, hides the real dependencies between namespaces, and produces IDE/analyzer warnings. Stale imports should be cleaned out so each file lists only what it actually uses.

This file, in the QUAVORIX.Admin namespace, imports QUAVORIX.Interfaces and QUAVORIX.FrontEnd.Server.Authorization. It also has a using static for PrintReceiptForm.FiscalPrinterHelper. As far as I can tell, no type or static member from these is used in the file body, so they are leftovers. The same pattern shows up across many Admin files: stale Common, UpdateComponents, Utilities and alias imports. I'm treating this as one sweep rather than fixing files one by one.

I only remove directives and touch no code. Each removal needs checking for ambiguity it may have been hiding or resolving. The using static is the riskiest one, because unqualified calls to FiscalPrinterHelper members would stop binding. Extension methods are the other trap, since their calls do not name the namespace that supplies them. The test is simply that the solution still builds with no new errors and the Admin forms behave as before.